The catch blocks in this data command's execution path use unclear, inconsistent exception variable names (naken, naked). Sibling DataAccess classes have the same issue. The handlers should read plainly and match the conventional naming used across these classes, so the retry logic is easier to maintain.

The execute path has an inner catch that checks whether the message starts with "General network error". If it does, it releases ci, nulls it, increments count and either throws a DataRequestException once count exceeds retry or continues. Any other error is wrapped as "Error executing data command". An outer catch wraps everything as "Failure setting up parameters for query". The behaviour is fine. The trouble is that the variables are named naken and naked, which are unclear and differ by one letter between the nested handlers, so a reader can easily mix them up.

I'll rename the inner one to e and the outer one to ex. Using distinct names keeps the nested scopes unambiguous. I'm doing the same sweep in the sibling DataAccess classes so they all match. This is a pure rename: the message texts, the retry bound, the continue and the finally disposal stay as they are. Existing tests should pass unchanged. A test could still pin down that the inner exception is preserved as the InnerException of the wrapped DataRequestException.